The achievement test reads the button colour of 家财万贯颜色 through reflection: it looks up a field named "button" by string and fetches the behaviour twice. This is brittle and hard to read. It should check the normal colour directly and stay red-equal, with the same meaning.

Right now the test calls Host.Show("家财万贯颜色") and throws away the result. It then calls Host.Behaviour("家财万贯颜色") twice, once to get the type and once as the target of GetField("button").GetValue. It casts the result to UnityEngine.UI.Button and compares colors.normalColor to Color.red. The string lookup of the field fails only when the test runs, and a renamed field would not be caught when the code compiles.

I plan to use what Host.Show returns. It is probably the behaviour instance, so I cast it to the 家财万贯颜色 type and read its button member directly. This makes two things need a check: that Show returns the behaviour object, and that `button` is public on that type. The assertion stays the same: normalColor must equal Color.red right after the behaviour is shown. Nothing else in the test changes.